The bulk node creation endpoint's tests never check which application a created node belongs to when the client sends an X-Application-Id header. A caller sending that header should get nodes stamped with that application's id. This needs a regression test.

The existing test for the bulk endpoint posts several nodes to v1/nodes/many and asserts that each returned node carries the default _app, the _user as ownerId, and workContentVersion 1. It also checks that a folder without a name gets BadRequest. What it never exercises is a request that overrides the application through the X-Application-Id header, so a regression where the bulk path ignores the header and falls back to the default would go unnoticed. I'm adding to this test rather than writing a separate one, since the client and setup are already in place.

I generate a fresh Guid so it cannot collide with _app, and add it as a default header on the same client. Then I post a single node named "c" and assert that the first returned element's applicationId, read as a Guid, equals that value. Comparing Guids instead of strings avoids differences in formatting or case. The header stays on the client afterwards, but since this is the last step of the test it affects nothing else. Whether the service side already honours the header on this route still needs a look.